The first time the Administration view opens, the Roles tab appears as the open tab but its list does not show the server's roles. Opening Administration should land on the Roles tab with every role the server defines already listed.

When ShowAdministration first creates mAdminView, it adds the view to Controls and Views and calls PostInit. It then makes the view visible and calls ViewActivated on it. The AdminPropView already has an active tab at that point, probably chosen while it was being built, before the admin view had its service and object. Whatever a tab loads when it is told it is shown likely ran too early, or never ran. Nothing tells the open tab again afterwards, so the Roles list stays empty.

Loading roles from RolesView's own visibility change would only fix that one tab. A more general fix is to call SetActiveView with GetPropViewActiveViewID right after PostInit, which tells whichever tab is open that it is shown now that the context exists. This only needs to happen when the view is first created, because later shows keep the state of the open tab. A test should open Administration and assert that the active view is the RolesView from GetView(ViewID.Roles). It should also check that the list's item count equals AuthMgr.GetRoleList().Count().